Disposing the trp conversion events provider does not release the event sinks it has advised on the COM connection point. Handlers can keep firing and the server keeps holding them. Dispose, or failing that garbage collection, should unadvise every sink.

Dispose in _ITrpConversionEvents_EventProvider looks up "Finalize" through reflection, invokes it, then calls GC.SuppressFinalize. But the class has no finalizer of its own. So that call reaches nothing that walks m_aEventSinkHelpers or calls Unadvise, and every advised cookie stays live. I am writing the finalizer rather than reworking Dispose, because Dispose is already built around it. The same shape is going into the other event providers, so they all stay alike. It will take the same lock on this that the add and remove paths probably use, and unadvise each helper's m_dwCookie. It will then null m_ConnectionPoint and the list.

The null check on m_ConnectionPoint covers two cases: a provider that never advised, and a second run after cleanup. A run on the finalizer thread must never throw, and the COM object may already be gone at that point, so every exception is caught and dropped. A test should check that after Dispose no handler fires and the server reports no live connections. It should also check that disposing a provider with nothing advised is harmless.